The group editor misbehaves in three ways. Pressing Delete or Replace with no row selected throws instead of doing nothing. When a structure holds the same part in more than one entry, the table shows their sum, but deleting the row removes only one entry and editing it does not leave one clean entry. Entries left out of the BOM, which the table does not show, can be touched by those edits. Sorting columns by structure number also fails on very long digit runs. All of this should just work.

Today DeletePart reads SelectedRow.Row straight away. With nothing selected, SelectedRow is null and the command throws before the blank item_name check that protects the structure-number row can run. ReplacePart has the same problem on its first line. Both should treat "no selection" the way they treat the number row, as a quiet no-op. So I add a null guard in DeletePart and use a null-conditional read in ReplacePart, whose existing IsNullOrWhiteSpace check then returns early.

The deeper issue is in Save. The table builds one cell per structure and part, and for a structure that lists F207 twice (3 and 1) it shows 4. When the row is deleted, the Deleted branch reads the id from the Original version, finds the first part with that ID_element and removes only that one. The second entry survives, so the part comes back on the next open. The lookup also ignores UseInTheBOM. An entry left out of the BOM, which the table presents as a blank cell, can be removed even though the user never saw it. I change the branch to filter on the id together with UseInTheBOM. It materialises the matches with ToList before removing them, so the loop does not change the collection it is iterating, and every shown entry goes.

The Modified branch needs the same treatment, and I have to keep the two branches consistent. A blank or zero value should remove all of the structure's BOM entries for that part. A positive value should probably collapse them into a single entry carrying the new count, rather than rewrite one entry and leave the other adding to it. Entries with UseInTheBOM false stay exactly as they were. A value typed into a blank cell for a part a structure holds only outside the BOM must not overwrite that hidden entry. I still need to read that branch closely to confirm it adds nothing to the hidden entry.

Separately, the natural-string comparer used to order columns by structure number parses digit runs with Convert.ToInt32. An 11-digit number like 10000000001 overflows. Switching the chunk variables to BigInteger and parsing with BigInteger.Parse keeps the comparison numeric for any length. I prefer this to falling back to a string comparison, which would put "9" after "10000000001".

Tests should pin down each of these. The ordering test sets К1's number to 10000000001 and П1's to 9, then expects the columns in the order ЗУ-1, П1, К1. A new save test gives К1 a doubled F207, a doubled СВ95-3 and an ES1500 entry outside the BOM, and gives П1 an СВ95-3 outside the BOM. It runs DeletePart with no selection to check that nothing throws, and checks that F207 shows 4. It then edits cells, deletes the СВ95-3 row and saves. It asserts that К1 ends with a single "4 True" F207, keeps "1 False" for ES1500 and has no СВ95-3, while П1 keeps its hidden "1 False" СВ95-3.